The hero inspection panel shows the wrong talents, or repeats them, when a hero's talent list has null entries. When a hero with fewer talents is inspected after one with more, talent views from the earlier hero stay visible. Each talent should be shown once, and leftover views should be hidden.

The loop walks Hero.HeroTalents with foreach, but it then reads the cached talent by index using inspectorTalentViewCount. That counter only advances for talents that get displayed, so after a null entry the index falls behind the foreach position. The lookup then lands on the wrong element, which means skipped or duplicated talents and wrong null checks. The foreach variable already holds the right element, so I use talent directly. Indexing with a separate loop counter would also work, but it adds a second source of truth for no gain.

Views are probably pooled in m_talentInspections and reused, and nothing turns off views past the current hero's count. After the loop I deactivate every entry from inspectorTalentViewCount to the end of the list. A test should cover a list with a null in the middle and check the displayed order. It should also check that inspecting a hero with fewer talents after one with more leaves exactly that many views active.